A dragon trap placed in attack mode does not show its attack visuals. The bottom attack object gets switched on, but its parent stays inactive, so the player never sees the attack. The attack visual should actually appear in the scene.

For state 2, TrapDragon currently calls SetActive(true) on BottomObject and nothing else. If the container above BottomObject starts inactive, the object reports activeSelf as true but is not active in the hierarchy, so nothing renders. The existing test checks attack.BottomObject.activeSelf, which is why it passes even though the dragon never visibly attacks. The fix is to also activate BottomObject's parent in that case, so the attack visual becomes active in the hierarchy.

I am only touching the immediate parent here. If a higher ancestor could also be inactive, this would not be enough, and the prefab probably needs a look. The test should assert activeInHierarchy on BottomObject rather than activeSelf, since that is the state that matches what the player sees. The TopObject check stays on activeSelf. The idle dragon case is placed the same way and its assertions stay as they are.